Several test classes each carry their own private copy of the helper that feeds a server push into the client's channel code, and of the helper that waits on a callback-taking request. These copies should be shared once, so that the tests stay consistent and new tests can reuse them.

Today BattleTests, SocialTests and HomeTests each declare a nested Channel class deriving from AL.MsgContext. It is built on LSHandler.Inst and applies a JSON-decoded reply, so that a pushed server reply reaches the client the way a channel reply does. ServantTests has its own static Wait, which sends a callback-taking request and runs GameFixture.Until until the callback fires, returning "no reply" if nothing arrives. The copies are nearly identical. The only drift I see is whether the cast is written as IDictionary or fully qualified.

I'll move both helpers into GameFixture as static Deliver and Wait, since every test already uses it for frame stepping. The Channel cast gets the full System.Collections name so GameFixture needs no new using. SocialTests and HomeTests keep a thin local Deliver that forwards, so their call sites stay unchanged. BattleTests and ServantTests call GameFixture directly. Behaviour must not change, so existing push and Wait tests should pass unchanged. The other test files that may still hold copies need a look.